PluginHost keeps its own JSON data file (a system record plus a tree of element records). That is not the product's data model, so plugins tried under the host do not see what the real service would give them. Worse, after a job the element's reported settings overwrite what the user entered, so the two can never be compared. The host should store its systems and elements in the data model itself, persisted to the data file between runs. User-given and service-reported settings should stay separate, and the model should derive the synchronization status from them.

Today the host loads a `DataFile`, picks a `SystemRecord` by plugin id, and serialises `ElementContainer` objects with Json.NET. `Add` builds a container by hand, sets `NotConfigured` as the status, and saves the file. After a job, `ElementContainer` writes `Element.GetSettings()` back into `Settings`. So what the user typed is lost, and the stored status never moves. The test reflects this: it runs `open-door` twice and expects `Settings` to read "2".

I want the host backed by the data model instead. `ElementContainer` wraps an `ExternalSystemObjectXPO`. It reads the user's `UISharedSettings` and writes the element's settings into `ServiceSharedSettings`. Status comes from `SynchronizationStatus` on the XPO, and the model compares the two settings. The connection settings live on `ExternalSystemPluginXPO`. A new `SystemStore` keeps `InMemoryDataStore.Default` in the data file and is handed to `SystemJobs`, replacing the path and plugin id. I don't keep a side-file mirroring the model: the point is to exercise the same objects the service uses. The plugin's own service state has no member on the model to live in, so `ServiceSettings` only lasts for one run.

The store being process-wide changes the tests. Every test that touches `InMemoryDataStore.Default` has to be in one xunit collection, so `PluginHostTests` moves from "PluginHost" to "DataStore". The constructor and `Dispose` reset the store along with deleting the file. Within a test, I reset the store between `add` and `open-door`, so the second run loads only what the file holds, as a fresh process would. Reading results can no longer go through `DataFile.Load`. A small helper opens the file into the default store and takes the single `ExternalSystemPluginXPO` from an `XPCollection` over a new `UnitOfWork`.

The element test now adds the door with settings "4" and runs `open-door` once. It should pin three things: `UISharedSettings` stays "4", `ServiceSharedSettings` becomes "5", and the status is `NeedSynchronization`. The "5" is probably the test plugin's door bumping the value it was given. The test also keeps the existing messages for a missing `ICloseDoor` and for an unknown element. The connection test now reads `ConnectionSettings` from the model object.

Other places need follow-up. The `SelfWithChildren` test builds `ElementContainer` nodes by name, which no longer works now that the container wraps an XPO. It gets its own small `IElementContainer` node. Deleted children must be skipped when the tree is built. Any remaining uses of `DataFile`, `SystemRecord` or Json.NET in the host probably need a look and removal.